When one movement axis is locked, the relation distance check still judges the raw, unclamped target. So a move can be cancelled, or allowed, based on a position the object will never reach. The check should judge the position the object actually ends up at.

Right now the method returns early if both sm_horizontalMove and sm_verticalmove are false. When LINE_DISTANCE_CHECK is set, it then passes CheckableTargetLocation to sm_checkRelationsDistance and only afterwards pins the locked axis to Location. With vertical movement off, a target of (120, 80) on an object at (100, 50) gets checked as (120, 80) but applied as (120, 50). That mismatch is the bug. A vertical offset the object can't perform can push a relation over the limit and block a valid horizontal move. It can also let through a move whose real end position breaks the limit.

The fix is to clamp the locked axes before the distance check and keep the rest of the order the same. The early return for both axes locked stays first, so nothing is clamped there. The comment needs rewording to match the new order. A test should lock vertical movement, pick a target whose raw Y would fail the check but whose clamped position passes, and expect the move to go ahead. The reverse case should be covered too.